Two drawing routines, one for a lightweight polyline and one for a 3D polyline, build their vertex collection with a late-bound COM activation from a hard-coded CLSID. They should construct it directly through the typed IntelliCAD interop, so the code is clearer and checked at compile time.

Right now both the LWPolyline routine and the Polyline3D routine build a Guid from a literal CLSID string. They pass it to Type.GetTypeFromCLSID, call Activator.CreateInstance, and cast the result to IntelliCAD.Points. That is indirect, and a mistyped GUID or missing registration shows up only at runtime as an invalid cast or a COM exception. The interop assembly exposes Points as a creatable class, so I'll replace the activation with new IntelliCAD.Points(). The compiler then checks the type, and the COM runtime resolves the coclass for us.

The local Guid variables, pointGUID and guid, become unused. I may drop them, or at least they need a look. In the first routine the instance is immediately replaced by ConvertArrayToPoints, so the construction there barely matters. In the second it is filled in a loop that reads flat x,y pairs stepping by two, so it must be a working empty collection. A test should draw both shapes from a small even-length coordinate array and confirm the entities come out with the expected vertices.